When several antivirus devices are enumerated, the detected Security Essentials program label and path get overwritten by a later device that doesn't match. The result is that a real detection is lost. The label and path from the last successful match should be kept, and a device that doesn't match should leave them unchanged.

The callback handed to `Devices.Accumulate` assigns `label2` and `lastPath` directly from `AddProgramExeToPath` on every invocation. Because the call fills `lastPath` through an out parameter and overwrites `label2` with whatever it returns, any device that comes after a match resets both. When no executable is found, the method returns null, and the path it writes out is probably empty or stale. So the final values depend on enumeration order instead of on whether anything matched.

I'll have the callback write into a local path, and copy both the result and the path into the captured variables only when the result is non-null. That keeps the pair consistent. In the not-found branch of `AddProgramExeToPath`, where it logs "Could not locate the program executable for Security Essentials." and returns null, I'll also set `label` to null explicitly. That way callers never see a leftover value. I'll still need to check how `label` is declared there and how other callers use it. A test should enumerate a matching device followed by a non-matching one and assert that the label and path from the match survive.